When a column transfer reads from a field at a nonzero offset, without an explicit length, the mapped length is still the whole field length. The mapping then runs past the end of the field by the offset. The length should cover only the rest of the field after the offset. This applies to both plain sources and token sources.

Right now `map.SourceAddress` is set to the field address plus `transfer.Source.Offset`, but `map.Length` is set to the full `fields[map.SourceChunk].fieldLen`. The token branch and the default branch both do this. So any plain or token source with a positive offset reaches `Offset` bytes beyond the end of the field. The comments even state the "whole field length measured from the field start" rule, which conflicts with an address that already starts at the offset. The fix is to subtract the offset in both branches so the length is measured from the adjusted start. I'm leaving `SourceWithLen` alone, because it deliberately sets the length outright, even past the field end. `Token` and `Stack` stay the same.

For edge cases: an offset of zero keeps today's behaviour. An offset equal to `fieldLen` gives zero length. An offset larger than the field would give a negative length, or a wrapped one, depending on the type of `Length`. I should check what happens downstream in that case. Tests should cover plain and token sources with a nonzero offset and check the length is `fieldLen - Offset`. They should also confirm `SourceWithLen` is unchanged.